Two problems in the cross-hire drop-off flow. Resuming work on one order can load saved progress that belongs to a different order, because only one saved state is kept. And after collecting the final items, the order is not reported as fully collected, since this session's quantities are not counted. Both lead to wrong state and wrong follow-up prompts.

The lookup for the saved controller returns the single SerializedController tagged with nameof(CrossHireDropOffController). Per the existing comment, saving work on a second order replaces the first. The lookup never checks which order the stored state belongs to, so opening order B can restore A's progress. I'll keep the single-slot storage and check ownership on read. I deserialize saved.Data into CrossHireDetails and return the record only when its OrderNumber matches the requested orderNumber. Otherwise I return null, as if nothing were saved. A null saved record or null deserialized result also yields null.

In the collect path, allCollected compares QuantityReturned with QuantityOrdered before this session's amounts are added, so the last collection never counts as complete. I'll add, per item, the sum of parameter.CrossHireItemCollection entries whose RecId matches. Items with no entries add zero. I'll also correct the comment. Tests should pin down three cases: a mismatched order returns no saved state, a matched order returns it, and collecting the remaining quantity passes true to finish.